In the deployment executor for the Syvanex autologon manager, the variable that holds the console-certificate endpoint URL is named `statusUrl`, which misleads readers into thinking the request checks status. In fact it PUTs a certificate. The TLS-skip callback also uses awkward multi-underscore parameter names. Tidy both for readability without changing behaviour.

The executor builds the URL `https://{cfg.Host}:{cfg.Port}/api/admin/console-certificate` and uses it as the target of an HttpMethod.Put request. The body carries the certificate PEM and key. Calling that string `statusUrl` suggests a read-only status probe, which is wrong and could confuse anyone changing this code later. I'll rename it to `certificateUrl` at the declaration and at its one use in the HttpRequestMessage constructor. Nothing else in the method should reference it, but I'll rebuild to confirm.

While I'm here, the ServerCertificateCustomValidationCallback lambda declares its ignored parameters as `_`, `__`, `___`, `____`. C# discards let every parameter be a plain `_`, which reads better and says plainly that all four are unused. This needs a language version that supports lambda discard parameters, so I'll check the project compiles. The callback is still installed only when cfg.SkipTlsVerification is set, so behaviour stays the same. No test change is needed beyond the existing ones still passing, since the URL value and request method are untouched.